Several members of the operand-type enumeration have names that do not match the vocabulary used elsewhere in the application. Input and output operands are called plain "Input" and "Output", though the UI and labels call them input relays and output relays. Timer and counter preset and current operands carry a "Value" suffix that the matching print settings and validation constants do not use. Developers keep having to translate between the two sets of names, which makes switch statements harder to read and mistakes easier to make. The operand-type names should follow the established terms, with no change in behaviour.

In this configuration-management code the operand type decides which tag list is walked and how each PLCRange is labelled. The switch that builds OperandInfo branches on EnumOperandTypes.Input and EnumOperandTypes.Output to choose list.Input or list.Output. The four range-building loops set plcRange.OperandType to Input or Output for each row taken from dsTagRangeList.Input and dsTagRangeList.Output. The allocation-row classifier returns TimerPresetValue when the TimerPreset column is "Yes", CounterCurrentValue or CounterPresetValue for the counter flags, and a preset type when the data type is "Float".

Nothing here is functionally wrong. The problem is the names. The rest of the code talks about an input relay and an output relay, for example the operandString values in the batch monitor dialog. The print settings have fields called TimerPreset and CounterPreset, and the FBD validation constants are CurrentCounter, CounterPreset and TimerPreset. The enum is the outlier. So I am renaming Input to InputRelay, Output to OutputRelay, TimerPresetValue to TimerPreset, CounterPresetValue to CounterPreset, and CounterCurrentValue to CounterCurrent. The mapping stays the same.

I could have left the enum alone and added aliases, or added a lookup layer from the old names to the new terms. Either way both spellings would stay alive and the confusion would just move somewhere else. A straight rename is mechanical, the compiler finds every use, and each switch keeps its exact branch structure. I am deliberately leaving TimerCountValue, TimerCurrentValue and CounterCountValue as they are for now. Those are separate members and are outside the scope of this rename.

Because this is an enum member rename, every file that references the old names has to move in the same step, or the build breaks. In the sibling code that includes the tag-name print settings switch, the FBD validation mapping, the batch monitor dialog's several switches and its InputRelay/OutputRelay check on AllocationNumber % 10, the "I"/"Q" prefix mapping, the advanced-instruction operand switch and the function-area settings that OR in 0x03 and 0x04. I still need to sweep the remaining files the compiler flags.

The main risk is persistence. If any project file, settings file or dataset stores operand types by their enum name rather than by integer value, renaming the members could break loading of existing data. That needs a look before I commit to it. I also need to confirm the underlying numeric values of the renamed members stay the same, so that anything stored or sent as an integer keeps working. In the allocation classifier, the flag checks must keep their order: TimerContact first, then TimerPreset, then the Float fallback. For counters, CounterCurrent must still be tested before CounterPreset.

A test should check that classifying allocation rows gives the same results as before under the new names. A timer row with TimerPreset "Yes" or a Float data type should give TimerPreset. A counter row with CounterCurrent "Yes" should give CounterCurrent, and one with CounterPreset "Yes" or Float should give CounterPreset. Another test should check that the range lists built from dsTagRangeList.Input and dsTagRangeList.Output are tagged InputRelay and OutputRelay. Finally, if any serialized project stores these types, a round-trip test should load a file saved before the rename and get the same operands back.